Every serializable message and component in the Common namespace reports its wire opcode from GetOpCode() as a bare integer literal: 2008 for LongList, 3003 for PlayerAwardRequest, 53297 for a debug request, and so on. The numbers are scattered across dozens of files with no single place to see which values are taken. That makes collisions easy to introduce and hard to spot, and a reader cannot tell what a number means. The wanted outcome: each class reports its opcode through one named, central definition, and every message keeps exactly the numeric value it sends today.

Right now each MySerializable subclass overrides GetOpCode() and returns a hard-coded ushort. In this file that covers the collection wrappers (LongList at 2008, IntList at 2003, Vector3List at 2020), the small data carriers (IntBoolData, MessageData, ObjData, ObjListData, StringIntListData, IntStringData, StringSet, IntSet, RequestData, ResponseData), the manager messages at 2500 and 2501, the player messages in the 3000s, and a group of debug, item and equipment requests with values like 53297, 23143, 8745 and 22373. Component and data classes elsewhere follow the same pattern: GameCharacterComponent returns 270, Team returns 103, MapPlayerInfo returns 30266.

Nothing is wrong with any single number. The trouble is that the numbering space only exists implicitly. Picking a new opcode means grepping for literals and hoping none is reused, and there is no compile-time check that two classes don't share a value. I want one enum, which I'll call Opcode, with a member per class named after that class. Then each override becomes a cast of the member to ushort.

An enum fits better than a static class of const ushorts, even though the return type suggests the latter. An enum gives one readable listing. It lets dispatch code switch on named cases later. The cast is trivial. The enum's underlying type should be ushort so every current value fits; 59253 and 53297 are above short range, so a default int enum would still hold them, but ushort matches the wire type exactly. The catch is that C# allows duplicate values in an enum, so the enum alone doesn't prevent collisions. It does put them side by side, where review or a unit test can catch them.

The main rule is preserving values exactly. These opcodes go on the wire and probably key some deserializer lookup, so each enum member has to carry the literal the class returns today. That includes the odd high values on the debug, furniture, item and equipment messages, and the low ones like 103 and 104. Renumbering them "tidily" would break compatibility with anything already deployed or persisted. Member names mostly mirror class names. One member copies the existing misspelling in AddRoundDataModifaction so it still maps to its class by name; the spelling isn't worth fixing in a change that should be purely mechanical.

This can't be done in this file alone. Every GetOpCode override across the Common namespace has to move over at the same time, in the component files, the action components, the Status* components, the game data classes like AwardData, ItemData, GamePlayerInfo and MapPlayerInfo, and the request types like LogRequest and McPlayerOnlineResponse. The enum has to live somewhere that all of them can reach as Common.Opcode. I should also check whether any registry or handler elsewhere compares against raw literals. Those probably ought to switch to the enum too, though they keep working either way.

A test should iterate every concrete MySerializable type, instantiate it or read the opcode, and assert two things: that no two types return the same value, and that each type's opcode equals the value it had before. The second is easiest to pin down with a table of the current numbers. That guards against a typo in any enum member silently changing the wire format.